In the sport2 car behaviour, the code that resets or flips the car back onto the track sets each position axis through a throwaway float, tempst, that is reused again and again. This is in FlipCar2, in the block that snaps the car to activeWaP, and in the later reset that uses transform. The temporary adds noise and makes it harder to see which waypoint values go to which axis. Please tidy these spots so each axis is set straight from its waypoint expression. The resulting positions and rotations must stay exactly the same.

Right now FlipCar2 computes the midpoint between positionWap and positionWap.prev one axis at a time: x, then z, then y. Each time it stores the value in a local float named tempst, copies mTransform.position into temp, writes tempst into that component, and assigns temp back. The block that moves the car to activeWaP does the same for x and z with the raw waypoint coordinates. The later reset does it for x and z as well, but it works on transform rather than mTransform. In every case tempst is written once and read once on the very next use, so it only hides the source of each value.

I'll write each component straight from its expression and drop tempst and its declarations. That way each of the three scopes loses one float declaration. I considered a bigger rewrite that builds a single Vector3 and assigns position once. It would also cut the repeated reads of mTransform.position. I'm holding back, though. Any other components on the object, such as the rigidbody, might notice the order of the per-axis writes, and that is worth checking before the writes are merged. Keeping each assign-and-readback step as it is keeps the change purely cosmetic. I'm also keeping the transform versus mTransform split in the reset branch untouched, even though it looks inconsistent, because changing it would be a behaviour question and not a cleanup.

The order of evaluation changes slightly, since each expression is now evaluated just after the temp copy instead of just before it. No other caller can depend on a local variable, so nothing else has to change. A useful check is to call FlipCar2 with known positionWap and prev positions and confirm the car lands on the exact midpoint on all three axes. I would do the same for the activeWaP snap on x and z, and confirm that y is left as it was.